The VersionControlStatus enum carries many alias names for the same bit values, such as Unmanaged, CheckedOutMe and LockedByAnotherUser. Callers name one state in several ways, which hides what is checked. The aliases should go, and every caller should use the one canonical flag name.

This file checks whether an item is not yet under version control through the alias VersionControlStatus.Unmanaged. It does so in two places: in the save path before the status refresh, and in the protected EnableVersionControlTracking helper. In the enum, Unmanaged is just an alias for NotTracked. Once the alias block in Renravel.Dal.Interface is removed, these references will not compile. I switch both to NotTracked. The value is the same, so HasFlag behaves exactly as before, and tracking is still enabled only for untracked items. I do not add a compatibility shim, because keeping aliases is the very confusion I am removing.

Other callers across the codebase need the same mapping. CheckedOutMe, CheckedOutByUser and LockAcquiredByCurrentUserAndChecked become CheckedOutToCurrentUser. CheckedOutOther and LockedByAnotherUser become Unavailable. NotLatestMergedUnchanged becomes LaterVersionExists. CheckedIn becomes Available, and AvailableForEdit becomes Writeable. The build itself finds any use I miss. A test should pin down that a NotTracked status still triggers EnableVersionControlTracking on the first save, and that a tracked status does not.